The trade-history DTOs (ApiTradeHistoryDTO, ListTradeHistoryResponseDTO) and other service data objects no longer live under the terminal module's Business.Services.DataObjects namespace. The managed-account orders list view model still refers to them there, so it no longer builds. It needs to point at the shared SolnoTix.Services data objects so the terminal compiles again and keeps filtering child managed trades per account.

This orders list view model overrides GetOrders and FilterOrders. When the selected account is the master account, both fall back to the base implementation. Otherwise FilterOrders flattens each order's ManagedTrades, keeps those whose TradingAccountId matches the selected account, and casts them back to ApiTradeHistoryDTO. All these signatures, and the Cast, name the types through the relative path Business.Services.DataObjects, which resolves to SolnoTix.TerminalModule.Business.Services.DataObjects. With the DTOs now in SolnoTix.Services.DataObjects, and response types in SolnoTix.Services.DataObjects.Responses, those references break, so I'll fully qualify them under the new namespaces. The base class's abstract or virtual signatures probably use the new types, so the overrides have to match exactly or they won't override. That includes ListTradeHistoryResponseDTO living under Responses rather than next to ApiTradeHistoryDTO.

I could add using directives instead. But the old code deliberately used qualified names, and the old terminal namespace is still imported in some places. An unqualified name could then be ambiguous, so explicit qualification is the safer choice. Behaviour should not change: the master-account branch and the filter predicate stay as they are. I'll check that the ManagedTrades element type still casts to the relocated ApiTradeHistoryDTO. A test should pin down that a non-master account sees only its own managed trades and that the master account sees the unfiltered base result.